The column alignment and alert colour values we use from the shared controls library now have uppercase names, such as AlinhamentoColuna.ESQUERDA and CorFundo.VERMELHO and VERDE. The status-cheque list screen still uses the old names, so it needs updating to build. Its "Item excluído com sucesso" alert should also appear in green, like the success alerts on the other cadastro screens.

This list screen builds its two text columns, "Abreviação" and "Status", with left alignment. When a deletion check returns a non-empty mensagemExclusao, it shows that message as a red alert and stops. After a confirmed delete it calls SaveChanges on ListaBaseTela.Contexto and shows a success alert with no colour argument. The columns and the red alert use the mixed-case members Esquerda and Vermelho. Those no longer match the library's enum members, so the screen stops compiling. The fix here is a straight rename to ESQUERDA and VERMELHO, with no change in behaviour. I don't want a local alias or wrapper to keep the old names alive. Other screens also carried oddly spelled values like Amarel and Vermelha, and one consistent spelling across the project is the point of the exercise.

For the success alert I pass CorFundo.VERDE explicitly. BandeiraCartao already shows its deletion success in green, so this one should match. I still need to check whether MensagemAlerta.Exibe keeps a one-argument form, and what colour it uses by default. The same updates go into the emitente-cheque, bandeira-cartão, meio-de-pagamento and instituição-financeira screens, plus any others that use these enums. The whole solution has to build before the rename is done. A manual check should cover both paths: a blocked deletion shows a red alert and never reaches the confirmation prompt, and a completed deletion shows the green message with the user's name.